When a directory is added to an asset pack's zip archive, only the files directly inside that folder are described, and files in its subfolders are left out. Packing a nested asset tree should be possible without adding each subfolder by hand. Existing callers should see no change in behaviour.

AddDirectory builds a "Directory" XElement with a "path" attribute, plus optional "destination" and "wildcard" attributes when those are non-null, and appends it to directories_. Nothing in that element says whether subfolders belong in the pack, so whatever consumes it probably only looks at the top level. I'll add a trailing optional parameter, recursive, defaulting to false. Putting it last with a default keeps existing call sites compiling and behaving as before. It also follows how the method already handles options, as optional arguments turned into attributes.

The "recursive" attribute is written only when the flag is true, as with the other attributes, so the XML for current callers is unchanged. The reader of these Directory elements, which still needs a look, has to treat the attribute as meaning "walk subfolders" and must still apply wildcard and destination inside those subfolders. A test should check that the attribute is absent by default, present as true when requested, and that nested files end up packed.